The routine in GdiConverter that turns a .NET bitmap into a byte array leaks native resources. Every call leaves the device-dependent bitmap handle and the unmanaged buffer holding the bitmap info behind. When GetDIBits fails, the method frees things but then keeps going and copies from memory it has already released. Repeated conversions should leave no handles or memory behind, and a failed conversion should return null cleanly.

Right now the method gets an hBitmap and allocates bmpInfo with unmanaged memory. It calls Gdi32.GetDIBits, then deletes the compatible DC and copies numBytes from bmpInfo into a managed array. Nothing ever deletes hBitmap. On the success path bmpInfo is never freed, so each call leaks a GDI object and a heap block. The failure branch, when bmpData is 0, frees bmpInfo and deletes the DC but does not return. Execution then deletes the DC a second time and runs Marshal.Copy on freed memory.

Once GetDIBits has run, hBitmap is no longer needed, so I will release it right there. That covers both the success and failure paths with one call. I will declare DeleteObject privately in this class through DllImport. I probably could add it to the Gdi32 wrapper, but this fix stays inside this class. The failure branch should dispose the image and return null. The success path should free bmpInfo after the copy. Callers that trust a non-null result still need a look. A test should convert many bitmaps and confirm that the GDI object count and memory stay flat. It should also check that a failed GetDIBits returns null without crashing.